The sanad detail model now holds its quantities (QT, QT2) as float and DecimalQt as double. The repository code that maps database rows into that model still assigns decimals, so it no longer builds. Quantity fields must load into the new types again.

Today the reader checks each column against DBNull, unboxes it as decimal and assigns it straight to QT, QT2 and DecimalQt. Those assignments probably break because the properties are no longer decimal, and C# has no implicit conversion from decimal to float or double. The columns themselves still come back from the data reader boxed as decimal. So I can't just unbox with (float)dr["QT"]: that would throw an InvalidCastException at runtime. I unbox to decimal first and then convert explicitly, to float for QT and QT2 and to double for DecimalQt. Price, Discount and DecimalPrice stay decimal, and the DBNull guards stay as they are.

The Version5 repository fills the same fields through Utilities.ParseToDecimal, so its results need the same explicit conversion. Converting to float can lose precision for large quantities or ones with several decimal places. That is worth keeping in mind. A test should read rows with decimal QT, QT2 and DecimalQT values and check they map to the expected float and double values. It should also check that NULL columns leave the defaults untouched.